Report word expressions that combine two sub-expressions with the And operator do not translate into a formula today, though Or combinations do. Compound "and" filters in reports should translate just as "or" filters do, so users can narrow results by several conditions at once.

The switch in TranslateToFormula handles WordExpressionOperatorEnum.Or by translating LeftExpression and RightExpression recursively and wrapping them in an OrFormula. Equals handles column comparisons. There is no case for And, so an And expression never gets a formula from this switch. What happens after that depends on the default branch, which I still need to check. I'll add an And case that mirrors Or. It translates both children first, the same way, and combines them with JoinFormula, which is probably the existing conjunction type. I'll use that rather than nesting OrFormula or writing a new class.

For the edge case, if either child is null I throw ArgumentException with the same "combine WordExpression's that are NULL" message, so a malformed tree fails clearly instead of with a null reference. A test should build an And of two Equals leaves and assert that the result is a JoinFormula over the two translated children. A second test should assert that the exception is thrown when a child is null.